When a customer query carries an extra filter containing OR, such as "a = 1 or b = 2", the results include customers belonging to other companies. The extra filter should only narrow the current company's customers, never widen the result beyond that company.

In `CustomerQueryHandler`, when `AdditionalWhere` is non-blank, I build raw SQL against `ViewKunden` by appending the caller's text after "ViewKunden.firmaid = {0} and ". Braces are doubled so `FromSqlRaw` doesn't read them as placeholders. The resulting `Kunid` list then restricts the main query. Because AND binds tighter than OR, a filter like "x or y" is evaluated as "(firmaid = {0} and x) or y". Any row matching y comes back regardless of its company, and those ids flow into `customerIds`.

I'll wrap the appended text in parentheses so the company condition applies to the whole expression. I'm not trying to parse or validate the filter; grouping it is the smallest change that fixes precedence and keeps existing filters working. Brace escaping and the `companyId` parameter stay as they are. One edge case is a filter ending in a "--" line comment, which would now swallow the closing parenthesis. Callers probably don't send that, but it's worth a check. A test should give an OR filter that matches customers in two companies and assert that only the requesting company's customers come back.